Several L_Аналитика reports build their dated output folder name from year, month and day. The unqualified `Day(Now)` call no longer reliably means the date function, probably because another `Day` in the project or its imports now shadows it. As a result these reports may fail to build, or may get the wrong name. The folder under Выходные_документы should again be year_month_day, without zero padding. The path the workbooks are saved into, the completion message, and the helper that creates the folder must all agree on that name.

In this report the date string is built three times. It goes into `SaveFileName` once data is confirmed (`iRazd <> 0`). It goes into `SaveFielName`, the full output path for each template. It also goes into the final `MsgBox` that tells the user where the files went. Each one is `Year(Now) & "_" & Month(Now) & "_" & Day(Now)`. `Year` and `Month` still resolve to the VisualBasic date functions. `Day` appears to be the problem. Probably some other member or type named `Day` is now in scope and wins name resolution. That breaks compilation, or at worst silently changes the folder name.

Several fixes are possible. Renaming whatever is now called `Day` would touch code whose other uses I would have to track down first. I could switch to `Now.Day`, which gives the same unpadded integer. However, it would read differently from the `Year(Now)`/`Month(Now)` beside it. An import alias would hide the intent. Fully qualifying the call as `Microsoft.VisualBasic.Day(Now)` is unambiguous and leaves the output format unchanged. It also matches what the new folder-creating helper `L_СозданиеПапки_ПодПапки` already uses. So I qualify it in all three places here, and do the same in the sibling report modules that build the same name.

The main risk is drift. If one spot stays unqualified, or uses a different form, the save path, the created folder and the message could diverge. So every occurrence has to change together. A test should fix the date to a single-digit day and check that the folder segment ends in that single digit, not a padded `0`-prefixed form. It should then check a two-digit day the same way. It should also confirm that the save path matches the path in the completion message and the folder the helper creates.